Disposing this crypto stream wrapper twice while in write mode fails. The second call runs the final flush and writes a second time, and it uses a temporary buffer that is already disposed. Dispose should be safe to call more than once, which is what callers expect of .NET streams.

Right now Dispose(bool) does the full write-mode teardown every time _Mode is CryptoStreamMode.Write. It calls FlushFinalBlock, calls WriteToActual, and disposes _TempWriteStream. Nothing records that this work is done. A second Dispose, from a using block plus an explicit Close, or from an outer stream that disposes its inner one, repeats all of it against a disposed buffer. That probably throws, or it pushes the data to the real stream again. Read mode has no buffer and goes straight to base.Dispose, so it is not affected.

I want the existing field to act as the marker, with no separate disposed flag. After _TempWriteStream.Dispose() I set it to null, and the write branch runs only when it is non-null. The base.Dispose call still runs each time, which the base class should tolerate, though that needs a check. A test should dispose a write-mode instance twice. It should assert that no exception is thrown and that the target stream gets the data exactly once.